The screen showing location and wifi status has no record of past ICE (in-case-of-emergency) entries. It should also list every entry from the ice table, in file order, so the player can browse that history alongside the connection status.

Right now Start reads LocationManager.Instance.Connected and WifiManager.Instance.Connected into fields and calls RefreshView. That is all it does. Nothing reads the ice data, so the history never appears. Other apps already handle tabular content the same way. AttachmentManager, for example, calls CSVImporter.Instance.ParseFile<T> with a factory lambda, and the messenger and messages apps spawn rows from a GameObjectPool. I'll copy that pattern. I'll add a historyPool field, parse "ice" into CSVICE objects, and spawn one ICEEntry per line, passing the object and its index. I'm not writing custom file reading or instantiating prefabs by hand.

Some things still need checking. CSVICE and ICEEntry.Show(entry, index) must exist with the expected constructor and signature. The pool has to be wired up in the scene. The other apps call SetAsLastSibling after spawning and I don't, so row order depends on the pool. That is probably worth checking. A test should confirm the row count matches the non-blank data lines and that the rows appear in file order.